In the generated hangar scene, the Play and Store buttons on the overview do nothing when clicked. Play should take the player to the overworld and the Store button should open the store, as in the real game. The stat value text fields in the info panels are also all called "Value", so tests have to walk the hierarchy to reach one. Each field should have its own name made from the panel and the stat (for example CloseUpInfoAttack), so it can be looked up directly. The Profile button can stay without an action.

In the overview setup, playButton, profileButton and storeButton are made in a loop through the Button helper with no click action and are only assigned to the OverviewHangarState fields. Nothing performs a scene change, so a test cannot check navigation out of the hangar. In InfoPanel, every StatsInfoPanel gets a TextMeshProUGUI child called "Value". The name repeats across every stat and every panel, so the test helper has to find the panel GameObject and then the path stat + "/Value".

For navigation I'll put a ChangeSceneOverworld component on a "SceneButtons" object under the UI. I'll load the OverWorld and Store SceneAdapters with Resources.Load ("Scenes/OverWorld" and "Scenes/Store"), and give playButton and storeButton click actions that call ChangeAndLoadSceneObject. I'm reusing the game's existing scene-change component rather than calling SceneManager directly, because it probably carries the game's own loading behaviour. Those resource paths still need a look to confirm the adapters really exist there. If they don't, Resources.Load returns null and clicking the button would fail. profileButton keeps its current no-action setup. Since the loop goes away, each button gets its own Set call.

For the value fields I'll name each one panel name + the stat with its first letter capitalised, so "health" in "CloseUpInfo" becomes "CloseUpInfoHealth". The stat names are all non-empty camelCase strings, so indexing stat[0] is fine. Names now only need to be unique per panel and stat, which lets GameWorld.Find look a field up by name alone. I'll update the summary comment to describe the naming and the Overview comment to mention where the buttons lead. The field object names "OldBar" and "NewBar" stay as they are, so lookups through "health/OldBar" keep working.

The tests have to follow along. Stat becomes a direct find on panel + stat, and its callers pass capitalised stat names ("Health", "Attack"). A new test should click storeButton and wait until the active scene is named "Store", go back to the hangar, then click playButton and wait for "OverWorld". This proves both actions load the right scene, not just that the click runs without error. The wait needs a generous frame limit because scene loads take longer than state changes.